The axis-group refactoring class still lives under the PELTELOR.ElreVia namespace and imports PELTELOR.ElreVia namespaces. The rest of the codebase is moving to the _3S.ElreVia root. This file needs to follow, or it will no longer resolve its dependencies or sit beside its sibling types.

Today AxisGroupRefactoring, which implements ISupportExternalRefactoring and carries a TypeGuid attribute, is declared in PELTELOR.ElreVia.AxisGroupObject. It imports Core.Components, Core.Objects, LanguageModelUtilities, Refactoring and Utilities under the PELTELOR.ElreVia root. The other files in the same AxisGroupObject namespace, and the alarm-configuration and text-list code, are being renamed to the _3S.ElreVia root together. If only those assemblies move, this file's usings stop resolving. The class would also drop out of the AxisGroupObject namespace its siblings now use. I only rename the namespace prefix here, not the leaf segments, the class or its TypeGuid. Types are probably found by GUID, so that identity should stay the same.

One thing needs care. The system-interface file in this namespace keeps the string literal "PELTELOR.ElreVia.AxisGroupObject.SystemInterface" in its attribute. String identifiers like that are apparently meant to stay as they are, and I should not touch similar strings anywhere in the code. A build is the main check that every using resolves. Beyond that, a test should confirm that the refactoring type is still discovered through its TypeGuid.